The dead-rat carry and the player sounds fire when they shouldn't. A rat picks up its target whenever Fire1 is pressed during any collision, and it re-grabs the body whenever a dead rat stops touching it, even if it was never carrying one. Footstep and jump sounds play every frame once a player controller exists. Carrying should need both a dead rat and Fire1, and the sounds should follow the player's actual input. The level tests should cover both cases.

Right now RatSave.OnCollisionEnter runs its block when the other object is tagged "Dead Rat" or Fire1 is down, so any collision with Fire1 held reparents the target. isCarrying is never set there. OnCollisionExit reparents on any "Dead Rat" exit, so a rat that only brushes past the body ends up carrying it. In HPPlayer.Update, both sounds are requested whenever _FPC is set. I'll require the tag and Fire1 together, set isCarrying when the pickup happens, and guard the exit on isCarrying. For sounds, steps play when the Horizontal or Vertical axis is nonzero, and the jump plays on GetButtonDown("Jump"). A fix is also due in NPCAI.StayOnNoise: it should bail out if the state has left NoiseResponse during the wait.

In the test, the existing Fire1 assertion will also check that body.parent is not rat.transform. Then I'll tag a collider on the body "Dead Rat", move the rat away and back, and assert it isn't parented, which covers the exit path while not carrying. For audio, I'll assert sounds is empty after the first step with no input. Only after setting Vertical and Jump will I check the Step and Jump clips.